Under mono, SetterBreakpointTests' DebugValue fails to load when another test class reaches PresentationCore for DebuggerShared first. Mono remembers the unresolved reference for the rest of the run. Several test classes guard against this one by one. Registering WPF's type names should happen once, before any test runs, so test order no longer matters.

Today each test class that might touch PresentationCore through DebuggerShared calls WpfTypeNames.Register() from its own static constructor. That covers SetterBreakpointTests, DataTipReplacerTests, DeclarationMarginItemsTests, MenuCommandsTests and ValueSearchTests. The approach is fragile. A static constructor runs only when its class is first used. Any other class that reaches PresentationCore earlier leaves the reference unresolved for the whole run, because mono remembers the failure. Adding one more guarded class never closes the gap. It only moves it.

I'll make registration happen once, as the test assembly loads, by running a module initializer inside WpfTypeNames that calls Register(). The test project probably targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler only needs the name, so I'll declare an internal copy in System.Runtime.CompilerServices.

Then every per-class static constructor and its Tests.WatchTree using can go. SetterBreakpointTests keeps its constructor only for the VisualStudioLocalizedStrings setup, and its comment shrinks to match. The check I want is that SetterBreakpointTests passes when run after MenuCommandsTests or DeclarationMarginItemsTests, in either order.